The debug resource manager scene has no test. Today's test only covers the debug error dialog and the clearing of tutorial panels. I want the same test to also open the resource manager, point it at our server's image domain, load the file list, and then run the full pack load. It should confirm that the full pack is actually requested from the server, so this debug path doesn't silently break.

The test currently taps SceneDebugErrorDialog.OnSelectedDialog:3002. It checks that the server's error shows, that /api_tutorial_panel/clear is requested, and that panel 12 lands in cleared_tutorial_panels in the state file. Nothing touches SceneDebugResourceManager. Rather than writing a separate fact with its own setup, I'll extend this one. I'll rename it to cover all three things. In the same test I'll start a third Game on "DebugResourceManager" with the same server and device.

The resource domain has to point at the test server. I'll do that by invoking Torteza.AppConfig.SetCustomResourceDomain through reflection with "https://" plus the server address plus "/img". That way the fetches go to our server and get recorded.

Order matters. A pack only fetches what the file list names, so I'll tap OnSelectedResourceFileList first and wait for the screen to show "State:Done File List". Only then do I tap OnSelectedPackFullLoad and wait for "State:Success Pack File".

The first tap gets 120 frames, like the dialog tap, because the scene needs time to come up. The final assertion pins the exact request path /img/android/1_0/pack_full_01.bin. Checking only the state label could pass without any real fetch from the server.